When the app writes a wallbox's weekly access time slots over BLE, it sends one write per day and waits for the charger to acknowledge each one. If the charger rejects a day with a generic error, the app currently ignores that, keeps sending the remaining days, and finally reports success with the state it tried to write. Users then believe the schedule was saved when it was not, or was only partly saved. The write should stop at the first rejected day and return that error to the caller, so the UI can show the failure and its description.

The weekly schedule write loops over the days. For each day it creates a fresh _tcsWriteDayAccessTimeSlotsDone, calls WriteDayAccessTimeSlotsAsync, and awaits the completion source. The GenericErrorEvent handler finishes that source with an Error result built from ErrorMessageDescription, but the loop throws away the awaited value. It goes on to the next day, and after the loop the method builds a success result locally. So an error completes the wait without throwing, and it is lost.

The obvious fix would be to inspect the awaited BleServiceResult and return it when its state is Error. I'm not certain which member of BleServiceResult carries the state, or whether the normal acknowledgement path could also produce a non-success value. I'd rather not break that path. The simpler way is to have the error handler raise a dedicated flag, _writeDayAccessTimeSlotsErrorReceived, in the same branch where it sets the Error result. The handler only does this when the task is still WaitingForActivation, so the flag is set exactly when the error is what completed the wait. I reset the flag with each new per-day completion source, so a stale flag from an earlier call can't end a later write early. After the await, if the flag is set, I return the day's result right away and skip the remaining days. The success result after the loop stays as it is.

One edge case is an error that arrives after the day was already acknowledged. The status check means it neither sets the flag nor changes the result, and that is what I want. The flag is a plain bool that the event handler writes and the awaiting code reads. Ordering should hold, because the flag is written before SetResult, though this probably relies on how continuations are scheduled. A test should simulate a GenericErrorEvent on, say, the third day. It should check that the method returns an Error result with the device's description and that no further day writes are sent. A second test should cover a normal week and check that all days are written and the local success result is returned.